The thumbnail code in this class has names that mislead readers. `MakeThumbnail` takes a parameter spelled `pixcelNumber`, and in `IsEqualThumbnail` the parameter called `pardon` is actually the required match percentage. The image-detection helper also stores its result in a throwaway local before returning it. Please make these names say what they mean and simplify the helper, with no change to behaviour.

`MakeThumbnail` uses `pixcelNumber` as both height and width of the grid. The name is a misspelling, and the serialization code elsewhere already spells the same idea `m_pixelNumber`, so I'll rename the parameter to `pixelNumber` and update the doc comment that mentions it. In `IsEqualThumbnail`, the threshold comes from `CalcPardon(m_thumbnailCount, 100 - pardon)`. So the argument is a match percentage, and `pardon` reads as the opposite, a tolerance. Renaming it to `matchRate` states what callers pass without changing the arithmetic. I'm deliberately leaving the helper `CalcPardon` itself alone, because its name describes the tolerance it computes and renaming it would spread the change further.

The static image check builds a `TFileInfo`, calls `MakeThumbnail(8)` into `isImageFile`, and returns that local. Returning the call's result directly gives the same value. All of these are parameter and local renames, so callers that pass arguments by position still compile. I should still search the project for any named-argument uses of `pardon` or `pixcelNumber`, since those would break. In the same spirit I'm renaming the `BinaryWriter` locals called `br` in the serialization file to `dataWriter`, because `br` suggests a reader. Existing tests comparing known images, at different match rates and for non-image files, should give identical results before and after.